The rule-scoring filter in the analysis code still uses the old enum members SuggestionState.Deleted and RuleType.Negative. The state and rule-type enums have been renamed across the project, so this code needs to match the current names. The behaviour must stay the same: deleted suggestions never count, and excluding rules still knock definitions out of the score.

Right now the lambda passed to FindAll keeps rules when the accepted filter passes (or acceptedOnly is false) and the state is not SuggestionState.Deleted. Inside the loop, a rule of type RuleType.Negative adds its standard's ItemDefinition to negativeDefs, and that drops any score the definition gathered from earlier positive rules. Other files are moving to new enum vocabulary, such as the new InputTypes and RuleMatchType names, so these old member names probably no longer exist or no longer mean the same thing. I map the deleted state to RuleState.NotActual and the negative rule type to RuleType.Excluding. I keep the filter shape, the null Standards guard and the skip of empty or already-excluded definitions exactly as they are.

I still need to check that NotActual really is the state for deleted suggestions and that Excluding is the old negative type. Also worth checking: whether rule.State is already typed as RuleState, and whether any other code in this file still uses the old names. A test should pin down that a rule with state NotActual is never counted, whatever acceptedOnly is. It should also check that an Excluding rule removes a definition's earlier positive score and that later rules then skip that definition.